The handler that deletes a player from the Calculadora list holds the same three-step removal in two places, once for the local-only case and once after a successful server deletion. Both must drop the entry from `allis` and `ComboBox13` before `ComboBox12`, because the index is read from `ComboBox12`. Two copies of this fragile order can drift apart. The handler should have one removal step shared by both paths. The user-visible behaviour must stay exactly the same: the same confirmations, the same server request, the same messages, and nothing removed when the server reports an error.

Today `Button30_Click` splits on `RadioButton10.Checked` right at the start. When it is unchecked, the user confirms that only the local entry goes. The code then removes the entry from `allis`, `ComboBox13.Items` and `ComboBox12.Items` in a single colon-joined line and exits. When it is checked, the user confirms the account deletion and then a second prompt about deleting the alliance. The code builds the `Modus=5` query before that second prompt, then appends `1` to `losch`, and sends it through `verb`. If the answer is `"1"`, it shows the success message and runs the same three removals again as separate lines. Otherwise it shows the returned text. So the removal sequence lives in two places, and only one copy carries the comment explaining why the order matters: `ComboBox12.SelectedIndex` changes once its own item is removed.

I want one removal block at the end of the method that both paths reach. The first `If`/`Else` stays, but it only asks the matching confirmation question. The early `Exit Sub` and the inline removal in the local branch go away. After that, a second check on `RadioButton10.Checked` wraps the server part: building the query, the alliance prompt, the `verb` call, and the success message. To let the success case fall through to the shared removal, I turn the result check around. If `ags` is not `"1"`, the code shows `ags` and exits. Otherwise it shows "Spieler erfolgreich gelöscht!" and continues. I considered keeping the original nesting and moving only the removal into a helper. That would still leave two call sites and an early exit in the local branch, so reaching one block by control flow is simpler.

The paths I have to keep identical are these. Answering No to any prompt still exits before anything is removed, including the alliance prompt that only appears on the server path. A server answer other than `"1"` still shows the server text and leaves all three collections untouched. The local path still never calls `verb`. Checking `RadioButton10.Checked` twice is harmless, because nothing between the two checks changes it; the only calls in between are modal message boxes. I leave the handling of `SelectedIndex` exactly as it is. Both paths already read it the same way, and changing that is outside this task.

I also tidy the comments. The one above the query now says that only the deletion in the alliance asks the server. The ordering comment moves with the single removal block, and the separate comment in the local branch about order is no longer needed. Nothing outside this handler should need to change, though callers or other handlers that touch `allis` probably deserve a quick look to confirm they assume nothing about this method beyond its end state.

A test should pin down four things. On the local path, after the confirmation, the selected entry is gone from `allis`, `ComboBox13` and `ComboBox12` at the same index, and the server is not contacted. On the server path, a `"1"` reply removes the same three entries and shows the success message. A reply other than `"1"` shows that reply and removes nothing. Declining at any prompt leaves all three collections unchanged.